Every enemy that builds its wireframe line in-game makes its own copy of the Gradient_Gray material, and nothing ever frees that copy. Because enemies are spawned and destroyed constantly, and splitting enemies make more of them, orphaned materials pile up over a session. Each enemy's material copy should be released when that enemy goes away.

In the in-game branch of the line setup, EnemyBase passes `(Material)Instantiate(Resources.Load("VectorMaterials/Gradient_Gray"))` straight into the VectorLine constructor. That makes a per-enemy material so the color change on `line.vectorObject.renderer.material` affects only this enemy. But the reference is thrown away. Destroying the enemy's GameObject does not destroy instantiated materials, so each one leaks until assets are unloaded. I'll store the copy in a `lineMaterial` field, assigning it inside the constructor argument so the call stays as it is, and destroy it in `OnDestroy`.

I'm using OnDestroy and not `DestroyEnemy` because `DestroyEnemy` is virtual and may be overridden, and the object can also be destroyed by other paths such as scene unload. Making `OnDestroy` virtual lets subclasses extend it. The null check covers the other branch, which never instantiates a material. Whether other code touches the line after the enemy is destroyed still needs a look. A test should spawn and destroy many enemies and confirm the Material count stays flat.